In the wave-file reading routine, the two local variables for the read window have their roles swapped. The one named `fileendpos` holds where reading starts, and `filereadkaishiposition` holds the end that bounds the read loop. This makes the code misleading and easy to break when edited. The names should match what each value holds, and reading behaviour must stay exactly the same.

Right now the routine stores `file.Position` into `filereadkaishiposition`, and the comment above it even calls this the end position that bounds the loop. It then computes `fileendpos` as the start of the data. That start is either 256, when the records would reach back into the header, or `file.Position - allpoints * (bytesperitem + 2)`. The routine seeks to `fileendpos`, and the `while` loop runs until `file.Position < filereadkaishiposition` is no longer true. The logic works, but each name says the opposite of what the variable holds. The `filereadkaishiposition` name is evidently meant for the read start.

I'll swap the roles rather than only fixing the comment. After that, `fileendpos` takes the position captured before the window is computed and is what the loop checks. `filereadkaishiposition` takes the 256 clamp or the computed offset, is used when `allpoints` is recomputed in the clamp branch, and is what we seek to. I'll also swap the declaration order so end still comes before start. Every expression and the `<= 256` condition stay as they are, so this is a pure rename. I should still check that nothing later in the method reads either variable. A test should confirm that the same file gives the same curves and point counts as before, both for a file small enough to hit the 256 clamp and for a larger one.